In CopyVotings, the boolean result of the session existence check is named sessionSource. That reads like a fetched session entity, not a yes/no answer. The same check elsewhere in the voting services uses unclear names like s, eee or sessionFromDB. The names should say what the flag means, so the guards read plainly.

CopyVotings calls AnyAsync on Sesjes for a session that matches sessionId, is not a template, belongs to currentUser.Kid and is not finished. It stores the bool in sessionSource and throws NotFoundException("Cannot find session") when it is false. The logic is fine; the name is the problem. "Source" suggests a source session object that later code might use, but all it holds is an existence flag. I want a name that matches the other services, which hold the same kind of result in s, sessionFromDB or eee.

I'm renaming it to sessionExists and the same in the sibling services. Where the flag is about a point, a shared result or a voting, I'm using pointExists, sharedResultExists and votingInPoint. The predicate, the exception type and its message stay exactly as they are, so this is only a rename. The variable is local, so nothing outside the method depends on it. Existing tests for the missing-session path should still pass unchanged.